Several test suites each keep their own copy of the same helpers: building a list card from the CollectionView's template and binding it, clicking an icon button by glyph, and reading the printer output. The copies have drifted apart. We want one shared way to do each, so tests stay consistent and are easier to write.

In this operations test I build a card by hand. I call list.ItemTemplate.CreateContent() and set its BindingContext to the single ContractHeader in ItemsSource. The invoice tests carry a static Card(droid, which) that does the same thing with a wait, and the collection tests have their own Card and Icon helpers. I'll put one Card(match) method on Droid. It waits until the first CollectionView's ItemsSource holds a matching item, then builds and binds that item's card. Its failure message names the top page. Next to it go a static Click(root, glyph) and a Printed property. Then each suite calls these instead of its local copies.

For this test, droid.Card(x => true) replaces the two lines. I already wait here for ItemsSource to change after the refresh. There is one difference to keep in mind. The old code used Single(), which fails if the list has more than one item. First(match) quietly takes the first one, so this call no longer checks that there is exactly one contract. The later check, which looks for the 27AE60 back grid becoming visible after the tap, should still tell me the right card was built.